Several MonoBehaviour classes in the mission code spawn prefabs with a fully qualified `UnityEngine.Object.Instantiate`, or with `Object.Instantiate` through a file-level alias. These include the navigation hint spawning and the mission browser. The qualification is noise, and the style is inconsistent across files. These call sites should use the plain inherited `Instantiate`, with no change in behaviour, so the code is easier to read.

`MissionHandler` derives from `MonoBehaviour` and so inherits the static `Instantiate` from `UnityEngine.Object`. Spelling out `UnityEngine.Object.Instantiate` when spawning the overshoot hint, and in the direction switch for straight, left, right and slow-down hints, resolves to the same method as the bare call. Dropping the prefix therefore keeps the same overload, the same prefab paths, and the same returned `NaviHint`. The assignment to `hint` still feeds the `!hint` guard, so at most one overshoot hint exists at a time. I prefer the bare call to adding a `using Object = UnityEngine.Object` alias. That alias only exists to settle the clash with `System.Object`, and it is one more thing to keep in sync.

The same cleanup applies to `MissionTree`'s initial-hint switch and to `MissionBrowser`. In `MissionBrowser`, the alias line becomes unused once every `Object.Instantiate` is bare, so I remove it. I keep the `Random` alias because `System` is imported and it is probably still needed. Before deleting the alias I have to check that no remaining `Object` reference in that file relies on it. There is no new behaviour to test. Compiling cleanly, and seeing that hints and mission fields still spawn, is enough.